The cubicación PDF export fails in two situations. Exporting to a bare file name with no directory part crashes instead of writing the file to the current directory. Exporting cubicación rows whose item Ids differ only in letter case (such as "a1" and "A1") also fails, although those rows should be merged into one partida. Both cases should produce a normal report so users do not hit unexpected errors on ordinary input.

The output directory is created from Path.GetDirectoryName(path), with "." used only when that returns null. For a bare file name like "report.pdf" the result is an empty string, not null. Passing an empty string to Directory.CreateDirectory throws, so the export fails before any PDF work starts. The comment above that call already notes the gap. I will treat an empty result the same as null by using the directory only when its length is greater than zero and "." otherwise. Checking with IsNullOrEmpty would do the same job, but a property pattern keeps it to one expression in the call.

The rowsByItem dictionary has a similar problem. GroupBy on ItemId uses the default, case-sensitive comparer, so "a1" and "A1" end up in separate groups. ToDictionary then uses StringComparer.OrdinalIgnoreCase, sees two equal keys, and throws. The comment says these items share one partida, so the grouping has to use the same OrdinalIgnoreCase comparer. The group key becomes the first ItemId spelling seen, and the detail-page lookup already ignores case, so no other code should need to change. Tests should cover exporting to a bare file name, and exporting rows with "a1" and "A1", checking that there is one partida whose line count and totals include both rows.